Several source files in the StandardDomain model code carry using directives for namespaces that nothing in them references. The directives clutter the headers, cause unused-import warnings and make the real dependencies harder to read. Those stale imports should be cleaned out, with no change in behavior.

This file opens with a block of using directives. Three of them, Velroren.Production.Common.Diagnostics.Extension and the two Infrastructure.Data.Metadata namespaces (plain and Impl), appear to have no types referenced in the file body. They add noise and suggest dependencies on diagnostics extensions and metadata implementations that the code doesn't seem to have. I plan to drop only those three and keep the rest, including Common.Diagnostics, Infrastructure.Data and DictionaryCache, since the file probably still uses those. Reordering or grouping the remaining directives would only widen the change, so I'm leaving them as they are.

The risk is an extension method or type that resolves only through one of those namespaces. Removing it would break the build rather than change behavior, so a clean compile is the real check. The same cleanup is needed in the sibling StandardDomain files, where similar stale imports sit, such as Diagnostics.Trace, Data.CM and the Query.Select/Insert/Update families. No new test is needed: the existing suite should pass unchanged, which confirms nothing relied on the removed imports.